The AES helper exposes methods whose names are misspelled, "AES_Enctypt" and "AES_UnEnctypt". This makes the API confusing to find and to read. The helper should offer encrypt and decrypt methods with correctly spelled names, and every caller should use them. In Enviar the same clean-up is wanted. The 16-byte working buffer has a name that says nothing about its role. A leftover temporary serves only to hold a random byte. The remainder of the length divided by 15 is kept as a double even though it is a whole number. Behaviour must not change.

In Enviar, when Encryptar is true, the frame is cut into 15-byte chunks. Each chunk is copied into a 16-byte buffer called Mensaje_180, and byte 15 of that buffer is filled with rnd.Next(256) through the temporary y_. The buffer is then encrypted in place with AES_Enc.AES_Enctypt and copied into Trama_Enc at offset 3 + Pos_Out. On the receive side, each 16-byte slice goes through AES_UnEnctypt, and 15 bytes are taken from it. The method names are misspelled, Mensaje_180 says nothing about its purpose, and y_ only passes a value along. The remainder Trama_Enc_Len % 15 is stored in a double, even though it is compared to zero and the math is integer.

I'm renaming the helper's two methods to AES_Encrypt and AES_Decrypt and updating both call sites here. I'm not keeping the old names as aliases, because the class is internal to the app. Other callers of the old names may exist elsewhere in the project, so I still need to search for them before the build will pass. The buffer becomes Bloque, to match the helper's parameter name. The random byte is written straight into Bloque[15], and y_ is dropped from the declarations. Making y an int is exact for a modulo result and keeps the y != 0 check the same.

There is one edge case. Bloque is reused across iterations, and its chunk bytes are only copied from Trama where x + Pos_In < Len. On the last, partial chunk, stale bytes from the previous block therefore remain in the padding, exactly as they did with Mensaje_180. The rename does not alter that behaviour. A test should encrypt a frame that is not a multiple of 15 bytes, decrypt it with the same key, and check that the payload round-trips.